Several null checks on the jewel grid `_scrGameObj` in the `Game` class are written as a negated equality, `!(x == null)`. This double negative is harder to read than it needs to be and doesn't match the plain "is not null" style used elsewhere. I'd like these checks rewritten in the direct form, with no change in behaviour, so the conditions in the row-shifting, end-of-move, animation-clip and highlight code read clearly at a glance.

Five places in `Game` test a grid cell with `!(_scrGameObj[i, row] == null)` before calling into it. These are the escaper swap loop that calls `swapEscaperUp`, the end-of-move check that returns false while a jewel `isPlaying`, the two full-grid passes that call `CheckLastAnimationClip` and `PlayLastAnimationClip`, and the loop that sets sprite alpha to 0.5 on every cell except the one at `_iX`, `_iY`. Each guard only lets the call through when the cell holds something. Nothing is broken. The negated-equality form is simply awkward, and in the longer compound conditions it hides what is being tested.

I'll replace each one with `_scrGameObj[..] != null` and leave the rest of every condition alone. The grid elements are probably a `MonoBehaviour`-derived script type. In that case `UnityEngine.Object` overloads both `==` and `!=`, its `!=` is the negation of its `==`, and destroyed objects still compare as null. If the type is a plain class, the two forms are identical anyway. I'm deliberately not using `is not null` or the `?.` operator, even though both are shorter. They skip Unity's overloaded equality, so a destroyed-but-not-collected jewel would pass the guard and the following method call could then throw.

Short-circuit order stays the same. In the escaper loop the bounds checks `isPossiblePosX`, `isPossiblePosY` and `isPossibleGamePosition` still run before the array is indexed, and the null check still comes before `isEnable`. Nothing else needs to change. A test should confirm behaviour is unchanged: empty cells and destroyed jewels are still skipped in each loop, and the highlight still excludes the selected cell.